The touch handling and gameplay scripts are full of leftover noise: throwaway temporaries, casts that do nothing, a stray double semicolon, and a `? true : false` on a bool. This makes simple logic harder to read and review. I want it tidied up with no change in behaviour.

In TouchController, when `Input.touchCount > 0` the code first sets `touch = new Touch()`, then picks a touch depending on `getLastTouch`. That blank default is probably always overwritten. I still need to confirm that every path in that branch assigns `touch` before it is read. If one does not, dropping the reset would leave the previous frame's touch in place. `Cancelled` has a harmless `;;`. The hit test casts `pos` to Vector3, which the implicit Vector2-to-Vector3 conversion already covers. It also builds a `RaycastHit` that the `out` parameter overwrites, and wraps a bool in a ternary. I can return the `Raycast` result directly.

I am doing the same pass across the other scripts. That means folding single-use temporaries into the `new Vector3(...)` calls, and renaming `num`/`vector3` pairs to a single `newPos` or `scale`. It also covers the `cc` alias in MapControl1 and the `(float)` cast on `currSpeed`. Tests should pin down parity: `Cancelled()` is true only for `TouchPhase.Canceled`, the hit test gives the same result for inactive objects and for points inside and outside the collider, and `touch` values match for one and several fingers.